Scanning a Code 128 barcode that starts with one or two group separators followed by "01", but is a character or two too short to contain the full 14-digit item number, crashes the parser instead of being handled. Such truncated scans should be rejected or fall through to the other rules without an exception.

Both Code 128 branches check that the barcode begins with 0x1D, or with 0x1D twice, and that "01" follows right after. They then extract the 14 characters after the prefix. With one separator, those start at index 3 and run through index 16, so the barcode needs at least 17 characters. With two separators, they start at index 4, so it needs at least 18. Both guards currently test Length >= 16, which lets a barcode of length 16 (and 17 in the double-separator case) into the branch. The extraction, probably a Substring, then runs past the end and throws.

I'm tightening each guard to the exact minimum the extraction needs rather than wrapping the extraction in a try/catch. That way a short barcode just fails the condition and moves on to the next else-if branch, as any other non-matching input does. A test should feed a length-16 single-separator input and a length-17 double-separator input and expect no exception. It should also confirm that inputs of exactly 17 and 18 characters still yield the correct 14 characters.